In the query grid, right-clicking a cell or a column header opens its context menu in the wrong place. The menu pops up near the grid's top-left corner, not at the mouse pointer. It should open where the user clicked, in every row and column.

The handler checks for a right button and uses e.RowIndex to choose between contextMenuStrip_head (row -1, the header) and contextMenuStrip_Cell (rows 0 and up). It then calls Show on dgv_Using with e.X and e.Y. Those coordinates come from DataGridViewCellMouseEventArgs, so they are relative to the clicked cell, not to the grid. Show treats them as grid coordinates, which places the menu at that small offset from the grid origin, whichever cell was clicked. The fix is to get the cell's rectangle from GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) and add its X and Y to e.X and e.Y. I'm doing the conversion here rather than switching to a grid-level MouseDown, so the existing split between header and cell stays as it is.

Header cells in column -1 need a look, because the same call probably covers them. A test should raise a right-button cell mouse down at a known cell offset, for example cell (1,1) at (5,5). It should then check that the cell menu's Location equals the grid's PointToScreen of the cell rectangle plus that offset, and close the menu afterwards.